Two loops in the BOE custom-properties code name their loop variable `obj`. That generic name makes the code harder to follow, since each element is really a property item from a custom-properties bag. Give the variable a name that says what it holds. Readability improves, and behaviour must stay exactly the same.

Two loops walk `items` with a variable called `obj`. One searches for the QueryView property. It pattern-matches each element to `CustomPropertiesString` or a nested `CustomProperties`. The other copies properties across through a type switch over `CustomPropertiesBool` and the other cases. In both, each element is a property item, so `obj` says nothing useful. I'll rename it to `item` to match the `items` collection it comes from. Only the loop variable and the expressions that test it change: the `is` checks and the `switch` subject. The pattern variables `prop`, `innerProps` and `boolProperty` stay as they are.

This is a rename inside each `foreach`, so no other code can see it and nothing outside the method has to change. I need to check that nothing else in these scopes is already called `item`, or there will be a clash. The other file in this tidy-up renames `num` to `hResult` in the same way. No new test is needed. The existing tests should pass unchanged, which shows the `SI_VALUE` and `SI_TYPE` handling and the property copying behave as before.